Walking through wild-pet grass in an adventure zone should start a battle against a pet that belongs to that zone. The encounter should also save the player's position on the map. Right now nothing pins this down, so wild encounters, and the capture flow that follows from them, can break without anyone noticing.

The zone tests already cover entering an adventure from a saved spot and ending up on the "ZonaAventura" screen. Nothing yet covers what happens after the player steps onto wild grass. I want a test that loads a saved adventure (map 1, cell 5,3), enters it, moves one cell left, and runs enough frames for an encounter to trigger. The test then checks three things: the screen becomes "Batalla", the opponent's current pet is one of the zone's species (233 or 229), and the saved map and cell prefs hold the new cell (4,3). The saved position matters because resuming after the battle depends on those prefs, and the left step should be the cell that gets written.

Whether the encounter needs randomness, and how many frames it takes, still needs a look. The battle tests also depend on reaching a wild battle, for capture with the Ocarina and for a full-health escape. In the sandbox the capture minigame may never start, because it probably waits on an animation event. If so, CaptureManager should send IniciaCaptura to the enemy image explicitly when the scene is set up.